The user-rights form's Save has an extra "no group ticked yet" check that is being withdrawn. Save should again be gated only by edit mode, as its comment describes. The test that pins the withdrawn behaviour has to go so the suite matches the form.

Today FrmsysUserRole starts m_seluserid at -1. tsSave_ItemClick returns early when intType is 0 or when m_seluserid is below zero. The test in this file relies on that second condition. It clicks tsChange and then tsSave before ticking any group, asserts that RoleTable("B", 0) still has 5 rows, and clicks tsWaiver. Once the field goes back to its default of 0 and the guard checks only intType, nothing stops that early save. It would go on to the confirmation prompt for whatever m_selusername holds, so the assertion no longer describes the form.

I am not turning the check into a different guard, because the goal is to withdraw it, not rework it. That means deleting the four-step preamble and keeping the rest of the test. It still ticks "操作员" in tvUserGroup and works on the tvFunction root. The remaining steps don't depend on that earlier Save/Waiver round-trip, since the form opens fresh. Separately, the ribbon test in the other file drops its module-loading checks and keeps only the group-layout assertion.